On devices whose system locale uses a comma as the decimal separator, such as Portuguese, the game misreads the jackpot and credit values it receives from the server. A value like "12.50" may become 1250 or fail to parse. The jackpot values it sends back to the server in the realtime check also go out with commas, which the server probably does not read correctly. Jackpot values and credits must mean the same thing on every device, whatever the regional settings. This matters because wrong accumulated values or credits directly affect payouts and balances.

When `temposql` is newer than `lastversion`, `ServerGame` reads a block of jackpot settings from `dados`. These are the current accumulated values `acum1med` to `acum4med` and `acum6med`, the min and max bounds, `acum5max`, `porcent_acumu`, and the HM jackpots `acum7` to `acum10`. It turns each one from a string with a bare `double.Parse`. Later it builds the `verificar_realtime_novo.php` URL by concatenating doubles into the query string. It also reads `creditos` with a bare `float.Parse`. Each of these conversions uses the thread's current culture.

That culture is the cause. The server payload almost certainly uses a dot as the decimal point. Under a locale like pt-BR, the dot is the group separator and the comma is the decimal mark. So "12.50" is either read as 1250 or rejected, depending on the digits. Some values are then multiplied by 100, and all are stored in PlayerPrefs or `dbase`, so the error is amplified and persisted. The outgoing direction has the same problem. Concatenating `acumMin` or `mini / 100d` into a string writes "12,5", and the server side probably reads that as something else. The `creditos` case is the most serious, because it feeds `this.valor` directly.

I want every number that crosses the wire in either direction to be culture-fixed. That means passing `CultureInfo.InvariantCulture` to each `double.Parse` and `float.Parse` on server data, and calling `ToString(CultureInfo.InvariantCulture)` on each double placed in the URL. One alternative is forcing the default thread culture at startup. It is a single change, but it would also change how amounts are shown to the player, and that display probably should follow the device locale. A second option is swapping commas for dots before parsing. That is fragile and does nothing for the outgoing values. The explicit per-call form keeps the wire format separate from the UI.

Some edge cases. The "SC" guard and the `-7f` sentinel comparison still work, because the sentinel is compared after parsing. With its default number styles, the invariant parse still accepts a comma as a thousands separator, so "1,234.5" is fine. Empty or malformed fields will still throw, as they do now; I am not adding handling for that here. The `int.Parse` calls for `centavosbingo` and `matematica_slot` stay as they are. They are less sensitive to the decimal mark, though group separators in some locales could still matter in theory. `lastversion` is also concatenated without a culture. I should check its type, but it is probably integral and so unaffected. Invariant `ToString` on very small doubles can produce exponent notation such as "1E-05". I need to confirm the server tolerates that or that such values never occur.

Outside these call sites, the file must import `System.Globalization` for `CultureInfo` to resolve. I need to check that the using directive is present and add it if not. No other files need touching.

A test should set `CultureInfo.CurrentCulture` to a comma-decimal culture such as pt-BR. It should then feed a payload with values like "12.50" through the update path and assert that `acumMin` is 12.5. It should also assert that the HM PlayerPrefs hold 1250 rather than 125000 or throwing. It should check that the built realtime URL contains "acum1=12.5" rather than "12,5", and that a `creditos` of "3.75" yields 3.75. Running the same checks under en-US confirms nothing changes for dot-decimal locales.